The Ebx enum declarations for AnimationCharacterInteraction write every metadata attribute with a `global::` prefix. That is noisy and does not match a simpler style. The attribute annotations should use plain names, with the same values and behaviour, so the generated SDK files are easier to read and diff.

Today ScenarioControllerSlotFilterReason, like its sibling enums such as ScenarioJoinType, ScenarioNetworkRealm and ScenarioRallySlotType, carries three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each is written as `global::EbxClassMetaAttribute(...)` and so on. The prefix only matters if a name in scope inside Sdk.Ebx would shadow these attribute types. I'm assuming that isn't the case here, but I still need to check that nothing named EbxClassMetaAttribute, GuidAttribute or HashAttribute is declared in Sdk.Ebx or imported in a way that makes the short names ambiguous. GuidAttribute is the one most likely to clash, because System.Runtime.InteropServices has one.

I'll drop only the prefix. The arguments stay exactly as they are: the class meta values 16517, 4, 4 and "AnimationCharacterInteraction", each GUID string, and each hash. The enum bodies and their comments stay untouched too. This has to be done consistently across every enum file in this group, not just one. The check is that the project still compiles and that reflection still returns identical attribute values.